Avatars and frames whose Price is exactly 0 never appear in the avatar shop. They get no card at all, so players can never see or select them, even after reaching the level that unlocks them. Free items at price 0 should be listed with the other unlocked items, after all the paid ones.

The shop builds its cards in two passes over the avatar and frame lists. The first pass creates a card only when Price > 0. The second pass, meant for unlocked items, checks Price < 0 for both avatars and frames. An item priced exactly 0 matches neither test, so it silently gets no card, and the comment even says so. CustomItem documents that an item is free at 0 or less, so 0 belongs with the unlocked group. The fix is to widen both second-pass checks to Price <= 0 and keep the first pass at > 0. That way every item falls into exactly one pass, paid cards still come first, and nothing is counted twice in totalItemsLoaded. The comment needs updating to match.

Buying is a separate path, and I should still check whether a 0-priced card could be routed into BuyCustomItem rather than treated as unlocked. A test should open the shop with a catalogue that has a 0-priced avatar and a 0-priced frame. It should check that each gets exactly one card, that the cards sit after the paid ones, and that the card count equals the item count.